Exporting the CombiB30 settings on a machine that is not at UTC corrupts the system date and time. The exported file says a local wall-clock time is UTC, and on import the value comes back as UTC instead of local time. A setting exported in, say, Tokyo therefore reads back hours off. The export and import round trip should keep the same moment in time and the same local wall-clock value on any machine, and a test should prove this on a non-UTC zone.

The settings DTO writes DateTime properties with ToString("u"). That format appends a "Z" but does not convert the value, so a local 10:20 is written as 10:20Z, which is the wrong instant. On reading, DateTime.Parse takes the "Z" as UTC and the code then calls ToUniversalTime. The imported property ends up as a UTC value where the rest of the code probably expects local time. On a UTC machine the two errors cancel out, which is likely why nobody has noticed.

The fix belongs in the serializer. The writer should call ToUniversalTime before formatting so the "Z" is true. The reader should call ToLocalTime after parsing so callers get back local time. I am choosing this over dropping the "Z" and writing local time without a zone, because that would make exported files depend on the zone of the machine that reads them.

The existing export test never checks SystemDateTime, so I am extending it. It sets TZ to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, and restores both in a finally block so other tests are not affected. It then sets SystemDateTime to a Local-kind value and checks two things after export and decrypted import: the UTC instants match, and the imported value equals the plain 2018-03-04 10:20 wall-clock time. DateTime equality ignores Kind, so the second check does pin the local ticks. Setting TZ probably only affects time zone lookup on Unix. On Windows the test may not run at a non-UTC offset, so that still needs a look.